The lobby-full check in connection approval should follow the configured lobby size instead of the game's fixed four. The patch that finds that check refers to the player count through the wrong type, so the mod's limit may not apply. Joins beyond the configured size should get "Lobby is full!".

The FullAtLimit transpiler swaps one instruction in ConnectionApproval for a call to LobbySize.Limit. It finds that instruction by looking for the constant 4 right after a load of connectedPlayers. The name for that load comes from nameof(StartOfRound.connectedPlayers). The field ConnectionApproval compares is probably GameNetworkManager's connectedPlayers, and StartOfRound probably has no member by that name, so the nameof may not resolve. The string nameof produces is just the member name, "connectedPlayers", whichever type it is taken from. So naming GameNetworkManager fixes the reference without changing what the matcher compares. I keep the matcher strict, with a constant 4 that must follow that load, so it does not hit some other 4 in the method.

A test should set LobbySize to 2 and start a new round. It should check that client 1 seats and that client 2 is refused with "Lobby is full!". A test at the default size 8 would show the limit is not stuck at four.